In the list view's item-recycling loop, the local counter that tracks which used item to recycle next has a confusing, misleading name. It should be renamed so the name says it points at the farthest-left cached item. Readers can then follow the pooling logic without decoding the name.

The loop walks usedItems, and when cacheItemsLeft has reached poolThreshold it recycles usedItems at the counter's index, then advances the counter and decrements cacheItemsLeft. The counter starts at zero and only moves forward, so it always points at the leftmost item still cached on the left side. The current name, lastTimeUnityOriginChildsIndex, suggests some relation to Unity's child ordering or to a previous pass. It has neither, and that makes the recycling logic harder to read than it needs to be.

I'll rename it to farthestLeftIndex at its declaration and at both uses. It is a local variable, so nothing outside this method is affected and behavior stays identical. I considered restructuring the loop to recycle from a queue, but that would change semantics and is out of scope for a naming cleanup. No new test is needed beyond the existing scroll and recycle behavior staying the same.